Choosing Print from the main window's menu for an order, or for one of its lines, whose containers have all been commissioned wrongly shows the "children not commissioned" message and stops, so the Printers dialog never opens. Label printing is blocked in exactly the case where it should work. The check should stop printing only when the order or line still has containers waiting to be commissioned. Fully commissioned orders and lines should go on to printer and template selection. This applies at both the order level and the line level.

Before the Print action goes on, the handler calls CheckSubDetails in two places: once with the order Id, filtering ContainerDetailTO by OrderID, and once with the order line Id, filtering by OrderLineID. Both filters also require ContainerDetailTO.Status to equal 5. When the result compares equal to false, the handler shows lblChldrnNotCmsnd and returns. CheckSubDetails probably reports whether any container matches the filter, and status 5 is probably the uncommissioned state. If so, the guard is inverted. A commissioned order has no matching containers, gets false, and is refused. An order that still has uncommissioned containers gets true and slips through to printing.

The fix is to flip the comparison to true in both branches, so the message fires only when a matching container exists. I am keeping the filters, the message and the early return as they are. Changing CheckSubDetails itself is riskier, because other callers probably depend on what it returns now, and I should check those uses. The two branches have to change together, or order-level and line-level printing will disagree. I also want to look at an order or line with no containers at all. With the flipped check it would probably go on to the Printers dialog, and I should confirm that is acceptable.

A test should explode an order line, commission it, and then drive Print from the menu. It should assert that the Printers dialog opens rather than the message box. The case where a container is left at status 5 should still show lblChldrnNotCmsnd and stop. That covers both directions of the guard.